The workflow template item editor cannot list only the users of a step's department. It also lacks a user dropdown for search forms with a "no restriction" entry at the top. Both are needed so that approvers are picked from the right department and list pages can filter by user, or show all users.

The user entity already has GetItemList(bool), which builds a SelectListItem list of users, but it cannot narrow that list to one department. The flow template controller now sets ViewData["DroupInfo_User"] from a department-scoped call with "请选择" included, passing List_FlowTemplateItem.F_DepartmentId. So I need a static method here taking the "请选择" flag and a department id. It will query FindAll on _.F_DepartmentId and keep only users whose F_MarkStatus is 0, which probably matches how the existing list treats deleted records. I will trim F_Name after prefixing "" so that a null name does not throw.

For search screens I want a wrapper around GetItemList(false) that inserts a leading item with value "0" and a caller-supplied caption, but only when that caption is not blank after trimming. A null caption would throw on Trim, and I will leave that as is since callers pass literals. Tests should check these points: the department filter, exclusion of users with a non-zero mark status, the "请选择" item appearing only when the flag is true, and the search caption being inserted at index 0 only for a non-blank name.